Downloading a change-script package from the change scripts page ignores the deployable I pick whenever the page's client script handles the button. I only get the package for my chosen deployable if the server-side fallback runs. The browser download should honor the deployable selection the same way the server path does, with empty meaning all.

The download button has two paths. The server-side Click handler on btnDownloadPackage redirects with the deployable id, and the old comment says it alone carries it. The client script that normally runs first reads the release number and the provider, checks both are set, and navigates to /download-changescripter with applicationId, releaseNumber and providerType. It never reads ddlDeployable. So in the usual case the deployable choice is silently dropped, and the two paths give different packages.

I'll have the script read ddlDeployable's value, falling back to an empty string when it has none, and add deployableId to the URL, URI-encoded like the other values. Empty should mean all deployables, matching what I expect the server redirect and the download handler to do, though I should check the handler treats an empty deployableId that way. I'm not adding a validation alert for it, because no selection is a valid choice. Both comments need updating to say the paths now agree. A test should check that the generated script URL includes deployableId, both for a chosen deployable and for an empty one.